UI tests that drive the game with a virtual controller only behave when run alone. Once several tests share one test process, each new game gets a fresh controller, so the pad a later test presses is no longer player one. Stick, trigger or button state set by an earlier test can also carry over. Game instances from earlier tests may be finalized or shut down mid-run and break audio or window handling. Every test should start with player one on a clean pad, and multi-pad tests should be possible.

Right now `AttachPad` opens a new SDL virtual joystick on every call and stores it in a per-instance `pads` list. Each test builds its own `GameDriver`, so each test attaches another pad, and MonoGame hands it the next free player index. Earlier pads are never detached, so from the second test on, presses go to player two or three while the game listens to player one. The game instances themselves are not referenced anywhere after a test, so the collector can finalize them. That matters because MonoGame's audio does not start again after a shutdown in the same process, and finalizers must not touch the windows.

I want the pads to live for the whole run. I'll make `pads` static and attach only as many as are still missing, so the first pad ever attached stays player one. I'll replace `AttachPad` with `AttachPads(int count = 1)`, which also lets a test ask for more pads. Detaching and reattaching on each test looks simpler, but MonoGame keeps the player indexes it has handed out, so that would not give player one back. Because pads are reused, each call resets all 15 buttons to released and all six axes to rest. The sticks on axes 0–3 go to 0, and the triggers on axes 4 and 5 go to `short.MinValue`. To stop finalization, every `GameDriver` is added to a static `games` list in its constructor.

Callers that used `AttachPad()` switch to `AttachPads()`. Tests should show that a second test in the same process still controls player one. They should also show that it starts with no held input left over from an earlier test.